Across the activities, the local variables that hold the screen size are called widthInDp and heightInDp. They are actually filled from DisplayMetrics.WidthPixels and HeightPixels, so they hold raw pixels, not density-independent pixels. The wrong names invite mistakes. Someone reading the tablet check, the popup width or the button width could assume dp values and add a second density conversion, or misjudge the thresholds. Please rename these variables everywhere so the name says what the value is. Layout behaviour must not change on any device.

In this activity the screen size is read twice from this.Resources.DisplayMetrics: once for the splash image and once in the ad banner method. Both times it goes into widthInDp and heightInDp straight from WidthPixels and HeightPixels, and no division by Density happens. The same widthInDp then sizes the reservation popup's myLinearLayout at widthInDp / 100 * 80, and btnWidth is set to widthInDp / 2 - 15. The values are pixels all the way through. Only the name is wrong. The "nexus 7 2 gen" check compares density below 1.5 with pixel widths of at least 700 and heights of at least 950. That is consistent with pixels, but someone misled by the name could "fix" it into a dp conversion.

I could make the values true dp by dividing by Density. That would change every threshold and every LayoutParameters width, which assign pixels, so the layout would break. Renaming to widthInPx and heightInPx fixes the confusion without changing behaviour. The other activities use the same copied pattern with the same names, so I'm renaming it the same way in each. A half-renamed codebase would keep the misleading convention alive.

Edge cases come from scope. In this file, widthInDp is declared in the outer method and used later inside a nested popup handler and in the button sizing. The banner method declares its own copy. Every use has to move to the new name together, or the build fails. The compiler will catch a missed one, which is reassuring. I also need to search for any remaining widthInDp or heightInDp in the files I'm not opening right now. There's no logic to unit-test. The thing to pin down is that the popup width, btnWidth and the 400-pixel banner height on low-density large screens come out exactly as before.